The collision handler that spawns blood splatters is hard to follow because its local variables have cryptic names: the loaded prefab, the spawn position, the spawned object, the two scale factors and the hit object's renderer all go by one- or two-letter abbreviations. One of them even looks like the "bl_" sprite prefix. Anyone changing the `_Reff` id logic has to decode these first. I want the locals renamed so each says what it holds. Behaviour must stay exactly the same: same spawning, parenting, sprite choice, scaling, sorting and material ids.

The handler reacts to a particle collision when the other object carries one of the tags "player", "dynamic", "drag", "player_bloody", "pl_dead", "bloody_dead" or "special". It loads the "Sprites/Splatter" prefab and builds a position from the x and y of collisionEvents[0].intersection, with z set to the other object's z minus 0.1. It instantiates the prefab there with the other object's local rotation, records the object in GBgame.add_blood and parents it to the hit transform. It then picks a sprite bl_1 to bl_4 through the integer Random.Range(1,5), applies a random z rotation and random x/y scales between 0.3 and 1.5, and sets the sorting order from GBgame.index_blood. Last, it sets `_Reff` on the splatter's material, reading or writing the same property on the hit object's Renderer depending on the tag.

The trouble is readability, not behaviour. The names bl, Sc, bb, x1, y1 and rd1 give no hint of their roles. bl is especially misleading because it sits a few lines above the "Sprites/bl_" sprite path, so a reader may think it is related to the sprite choice when it is really the prefab. The `_Reff` branches are the delicate part of this method, and they lean on rd1 everywhere. I want the renderer to read as the hit object's renderer, the spawned object to read as the splatter, and the scale factors to read as x and y scales. I'll keep `sr`, because it is already a conventional short name for a SpriteRenderer.

I'm choosing a pure rename over anything bigger. The code does tempt other changes: the prefab is loaded through Resources.Load on every hit and could be cached, and the repeated tag comparisons could be collapsed. Both would change runtime characteristics or control flow, and they deserve their own review. Here I only want names to change, so a reviewer can confirm equivalence at a glance.

The main risk in a rename like this is touching semantics by accident. The renderer variable is read through both sharedMaterial and material in different branches. For "player" and "pl_dead" the id is written to sharedMaterial, so every renderer sharing that material gets it. In the other branch, the code tests material.GetInt("_Reff") < 2, then writes to material, which creates a per-renderer instance, and otherwise reads from sharedMaterial. Each of those accesses has to keep its exact property after the rename, and none may be "tidied" into the other. I also need to catch every use of the renamed locals in the later `_Reff` branches, not just the first block. A missed occurrence would fail to compile, so the compiler backs me up there.

Since these are locals, nothing outside the method refers to them. I still need to check whether the class already has fields or properties with the new names. A local with the same name would silently shadow a field without a compile error, and later edits could then read the wrong one. If there is such a clash, I'll pick a different name.

For verification, a clean compile covers most of it. Beyond that, a play-mode check should confirm the same behaviour as before. A hit on a "player" object should spawn one splatter, parented to the target, added to GBgame.add_blood, and slightly in front of it in z. A hit on a fresh "dynamic" or "special" object should get a new `_Reff` id on both the splatter and that renderer's material instance, and a second hit should reuse that id rather than allocate another.